On the Change route screen the route grid shows no cards. The screen is pushed onto the root canvas and stretched over it, but it ends up with the wrong size, so the grid has no room to lay out its route cards. A screen stretched over the root canvas should have the screen's size.

GetSize works out a RectTransform's size by scaling the parent size by the anchor span and adding sizeDelta. That fits ordinary UI elements, but a root canvas has no parent. Its own anchors and sizeDelta do not describe the area it covers, because Unity sizes a root canvas to the screen. So any screen stretched over it with Layout(0, 0, 1, 1) inherits a bogus parent size, and the route grid in the Change route screen is probably measured at or near zero. I'll special-case a RectTransform that has no parent and carries a Canvas, and return its rect.size. I'm not trying to patch the sizing in every screen, and I'm not touching GetParentSize, since other callers may still need it to behave as it does now.

The test builds a bare Canvas GameObject and creates a UIScreen under it with UIRect.Create. It lays the screen out over the full 0 to 1 range and asserts that Size equals Screen.width by Screen.height. That pins the root-canvas case without depending on any particular screen's layout.